The utility WrappedCollection makes callers pass a factory that builds each wrapper from its source item. The view model layer instead creates wrappers with a parameterless constructor and then fills each one from its model through an init callback. The utility should work the same way, so both kinds of wrapped collection share one construction pattern and callers no longer write factories.

Today WrappedCollection<ViewModelType, ModelType> holds a Func<ModelType, ViewModelType> named m_build. Update clears m_wrappers and calls m_build once for each item in a snapshot of m_models. When the source implements INotifyCollectionChanged, it also subscribes so that later changes rebuild the list. The view-model-side collections already require ViewModelType : new() and take an init delegate, so this factory-based utility is the odd one out. I plan to add a new() constraint and to replace the factory with an Action<ViewModelType, ModelType> m_init. Update then creates a fresh ViewModelType, runs m_init(wrapper, model) on it, and adds it. I am not adding an optional factory overload, because two ways to build wrappers would blur the type's contract. I am also updating the summary comment to match.

The constraint is a breaking change. Any type argument without a public parameterless constructor stops compiling, and every caller that passed a build lambda has to move to an init action. The call sites still need a look. A test should pin down three things: Update yields one wrapper per source item, in source order; each wrapper has been passed to init together with its own model; and a collection-changed event rebuilds the list with the same pattern.